In the user grab history list, the separator that should appear before the last top date header is not placed reliably. When entries move into a new date group, the decision to add that separator header should depend on the entry that came before. Today it does not, so the grouping looks wrong.

Inside the loop over orderedAndFiltered, each entry first works out whether a new date header is needed. It does this by checking whether _headers already contains the DateHeader for that entry's timestamp. Later, when insert is true, it checks whether lastItem is a HistoryItem before building the DateHeader that carries ShowTopSeparator and the lastHeader date. The comment says the point is to show a separator before the last top header. However, lastItem is probably reassigned in the code between computing insert and that check, so the check sees the current iteration's value instead of the previous one.

My fix is to capture lastItem into a local at the very top of the iteration and test that snapshot. Moving or reordering the reassignment would also work, but the code in between may rely on the updated lastItem, so a snapshot is the smaller and safer change. On the first iteration the snapshot is just the initial lastItem, which is probably not a HistoryItem, so no header is added there. A test should feed history items spanning at least two dates and check that the separator header appears exactly once, in the right position, with the expected date. It should also check that a single-date list gets none.